When a device sends base station data, the QR code image is assigned to imagePanel directly on the device's thread, not on the window's UI thread. The refresh button is hidden the same way. Both UI updates should run on the window's thread, so WinForms does not hit cross-thread access problems.

The method that builds the QR code renders it into a stream, makes a 200x200 Bitmap, and then sets imagePanel.BackgroundImage directly. Right after that it updates infoLabel through InvokeIfRequired. In the connection handler, devConec is set and then refreshBtn.Visible = false runs directly, while problemlabel is already marshalled. These handlers probably run on the device callback thread, so those two lines touch controls off the UI thread. WinForms does not reliably catch this, and it can corrupt state or throw. The fix is to wrap both assignments in InvokeIfRequired, matching the neighbouring labels, rather than marshalling the whole method. The bitmap can still be built on the background thread, which is fine.

The test hooks BackgroundImageChanged on imagePanel and records panel.InvokeRequired when the event fires. It then feeds "2C3D.data" and asserts the recorded value is false, meaning the image was set on the window's thread. It still checks the connectedLabel text and the QR contents.